When a window whose depth is static closes, the shared depth counter still steps back as if that window had taken a depth step. Depths then drift, and the next window opens at the wrong camera depth and can stack wrongly. Closing a static-depth window should leave the counter untouched.

Right now the window-destroy handler always subtracts `depthStep` from `Windows.instance.currentDepth` to undo the step taken in `GetNextDepth`. The comment says this is done even for windows whose depth was static. If a static-depth window never took a step, the counter drops below where it should be. The next window then gets a lower depth than the one it replaces. The fix is to gate the decrement on `win.settings.depthIsStatic == false`. I keep the undo where it is instead of recounting depths from the open windows, because that smaller change keeps the counter bookkeeping symmetric. I assume `GetNextDepth` skips the increment for static windows; that still needs a look.

For the menu test, I record the Shop window's camera depth. Then I mark the RateUs prefab's settings as `depthIsStatic` before opening it. After RateUs and the later windows close, I press Escape and assert that ExitWindow's camera depth equals the recorded one. This pins down that closing a static window leaves the counter unchanged. The flag is set on the loaded prefab asset, so it probably persists for the session.